When the fetchteaser command throws, the server's error-recording switch stays in whatever state the "_g10_showwholestruct" request argument set it to. Later requests then record errors, or fail to, incorrectly. The previous recording state should always come back after a fetchteaser request, even when the command fails.

In this branch the handler saves the recording state in OBZwS. If the request carries "_g10_showwholestruct", it overrides ServerError.Instance.IsRecording. It then runs CommandDispatcher.ExecuteCommand("fetchteaser " + args, ...), builds the error XML and only afterwards puts IsRecording back. If ExecuteCommand throws, the restore never runs. ServerError.Instance is a shared singleton, so the leaked flag probably carries over into unrelated requests.

I'll wrap only the ExecuteCommand call in try/finally and restore OBZwS in the finally. The catch-all behaviour of callers stays the same. One catch: BuildErrorXml now runs after the restore, not before. I still need to check whether it depends on IsRecording or only reads errors already captured. If it only reads captured errors, the output is unchanged. A test should set the argument to the opposite of the default, make fetchteaser throw, and assert the flag is back to its prior value.